The league battle test only checks that the size of the point change equals MovePoint. A battle that should win but is scored as a loss, or the other way round, still passes. The test should require the league point change to match MovePoint, sign included, so the direction of a win or loss is verified.

Right now the assertion compares Math.Abs(result.MovePoint) with Math.Abs(data.leagueHeader.LeaguePoint - point). The comment calls that "won or lost". Because of the absolute values, a sign error goes unnoticed. If the server returns MovePoint as a gain but the header shows a drop of the same size, the test still passes. The same happens if the local bookkeeping subtracts where it should add. The whole purpose of checking the delta is to confirm that the result was applied the right way.

I'll drop Math.Abs and compare MovePoint directly with the header's LeaguePoint minus the starting point. That only holds if MovePoint is already signed, with a positive value for a win and a negative one for a loss. I'll note the expected +30 and −15 in the comment, and I should check those values against the master data. The neighbouring checks stay as they are: bp drops by one, and player.LeaguePoint matches the header. Together they pin both the direction and the size of the change.